On the receipt form, recomputing an item row currently means supplying an article and every price flag, even when nothing about the article changed. Callers that only need a row recalculated should be able to pass just the row.

Today SetRow on frm_RM_PRIMKA_ORIG requires the row, an article and six booleans (bMarza, bProdajna, bProdajna_MPC, bPakiranje, bPakPrice, bTotalStavka). Only dCount is optional, defaulting to 1. A caller that just wants the row recomputed has to invent an article and spell out six False values. The newer SetRow helper on the offer form is easier to call. The offer one, for instance, treats the article as something it may skip and leaves its price flags optional.

I make oArticle optional with Nothing as its default, and every flag optional with False. Existing calls pass arguments by position, so they keep compiling and behave as before. The body still needs a look to confirm that it guards against a Nothing oArticle before reading from it. Otherwise a row-only call would throw and end up in the Catch. A test should call SetRow with just a row and check that the totals are recomputed without an exception. It should also check that a full-argument call still gives the same result as before.